The int properties `a` and `e` (and `b` in a related class) spell their zero default as `DefaultValue((int)0)` or `DefaultValue((int) 0)`. The cast is redundant and the spacing varies. These should be written the same plain way everywhere, including the comment that refers to it.

In each case the `DefaultValue` attribute on a ZigZag or TwosComplement int member gets a cast literal, `(int)0` or `(int) 0`. A bare `0` is already an int literal, so it binds to the `DefaultValue(int)` constructor. The cast therefore does nothing. The uneven spacing suggests these were written by hand at different times.

The doc comments make one point that constrains how I handle this. A zero value is not written, and a reader that gets no tag takes the default. So sender and receiver must agree on this value, and the field initializer `_b = default(int)` must stay equal to it. I am changing the spelling only, not the value: it stays 0 of type int, with no other overload.

The comment on `_b` mentions the attribute by its written form, so I update it to match. A test should still check that a zero is omitted and an absent field reads back as 0.